Across the network model classes, the Deserialize overrides name their dictionary parameter "familyList". That name is misleading, because the argument is a generic key/value dictionary for any model, not a list of families. The parameter should get a neutral, accurate name everywhere, so readers aren't misled about what the method receives.

In this class, Deserialize takes a Dictionary<string,object> named familyList. It reads Category with Cast<int>, and ID and Count with Cast<uint>. The name looks copied from some family-related model into every other model. Here it describes nothing, since the dictionary holds item fields. I'll rename it to dict, a plain name for a plain dictionary, and do the same in every sibling model that repeats the pattern. That way the classes stay consistent and nobody copies the old name forward.

This is a rename only. Every key string and every Cast type argument stays exactly as it is. The overrides' signatures keep the same types, so callers and the base class are unaffected. Callers probably pass the argument positionally, but I should still grep for any named-argument calls using familyList before finishing. Existing deserialization tests should pass unchanged, and there is no new behaviour to test.